Curves mapped onto an unrolled mesh break apart wrongly. A polyline with one long segment followed by short ones comes out in several pieces instead of one. A curve that leaves the mesh, for example over an open top, and then comes back can also fail. Each stretch of curve lying on one flat piece should come out as one piece.

The splitting loop samples the curve at count + 1 points, spaced evenly in the curve's domain. On a polyline, each segment gets an equal share of the domain whatever its length. A long segment therefore gets samples much farther apart than the step, and the gap check that compares the flattened point with the last run point against 2 * step + tolerance cuts it open. I will space the samples by arc length with NormalizedLengthParameter. If that call fails, I fall back to the domain parameter, so every curve still samples.

The second problem is that flushing a run empties the polyline but leaves runFace set. When the next hit has a face on the same piece, the check reaches run[run.Count - 1] on an empty run, which probably throws. It also ties the new run to a stale face. Resetting runFace to -1 along with the run fixes both. A test should pin down two cases on the open box. A curve going over the top and back down should give a piece of 5 on each side. A long-then-short polyline on one face should give a single piece of about 8.3.